The Gumball Guardian boss sometimes fails to react to being hit. It staggers only when accumulated damage lands exactly on a multiple of its health. A hit that pushes damage past that value therefore gives no stagger, and the boss may never weaken. Every hit should make the boss stagger, so the fight always progresses toward weakening.

In TakeDamage, damageCount is increased by Globals.hitPointDamage. The stagger block then runs only when damageCount % amountOfHealth == 0, and amountOfHealth is 8. Inside that block the Stagger animator flag is set and attackColliderCounter is reset. If hitPointDamage does not divide 8 evenly, or damage is raised elsewhere, damageCount can jump past 8 without landing on it. The modulo test then fails, there is no stagger, and the weakening that follows never fires. The modulo was probably meant as "health reached", but it checks equality with a multiple, not reaching.

One option is to change the test to >=. But the comment at the setup site already says health is counted in hits, and the wanted behaviour is a stagger on every hit. So I drop the condition and keep the braced block, so that it always runs. The comment next to amountOfHealth = 8 needs updating to match. A test should pin down two things: a Stagger on each hit, and weakening once damageCount reaches or passes 8, including when it steps over 8 without hitting it exactly.